Document attachments in the admin area accept any file type. A page the server would execute, such as an .aspx file, gets saved under UploadFile and could then be requested and run. Such uploads should be refused, with the caller told, and nothing written to disk.

Today `UploadAttachment` checks only `file.HasFile`. When a file is present, it hands the posted file straight to `SaveFile` with a `NewFileName`. Nothing looks at the extension, so an .aspx, .ashx or .asmx upload lands in the site folder as an executable page. I want to check the extension before saving. I'll keep a pipe-delimited list of the ASP.NET handler extensions: aspx, ashx, asmx, soap, rem, svc, xoml, xamlx. I'll lowercase `Path.GetExtension` and wrap it in pipes so ".ASPX" matches and partial names don't. A matching upload returns "0XERROR" instead of a path. That is probably the marker other upload helpers already use, so callers may handle it the same way. Still, whether each caller of `UploadAttachment` surfaces the error rather than storing it needs a look. The empty-string result for no file stays as it is.

A test should post run.aspx through the document add form. It should assert that the stored Src is "0XERROR" and that no .aspx file exists anywhere under UploadFile.